The diagram's I/O labelling for parameter units tests the unit's type against constants from the wrong enumeration. The GX_W3WD special case and the TAIKI_UNIT_O/F/C exclusions can therefore misfire. Either the W3WD input handling is skipped, or TAIKI units get input/output text stamped onto them, or other units are wrongly left without it. These checks should compare against the same set of unit-type values that a parameter unit actually reports. Then W3WD units get their special input handling, and the three TAIKI variants are reliably left without the I/O parameter text.

The unit type comes from `SCUnit.GetParameterInfo(ParameterType.UnitType1)`. That returns an `SCParameterUnit`, and it is checked in three places. Once it decides whether the GX_W3WD input handling runs. Twice it decides whether `SetParameterByOffset` is skipped for the TAIKI units: once on `hlNode` and once on `tmpHlNode` inside the loop. Every check casts both sides to int and compares `paramUnit.UnitType` against members of `UnitType`. The int casts hide the fact that these are two different enumerations. `paramUnit.UnitType` is probably typed as the parameter-unit enumeration, and its ordinals need not line up with `UnitType`'s. So a numeric match here is close to coincidence.

I want the comparisons to use the enum the property really holds, `ParameterUnitType`. That enum does not yet contain GX_W3WD or the TAIKI_UNIT_O/F/C values, so I am appending them at the end of the large enum in MSFData, after MULTICPU_REFERENCE. Appending keeps the ordinals of the existing members stable. Inserting them earlier would shift values that are probably persisted or compared elsewhere. I am also correcting the stray trailing comma inside the WIRING_SPECIFIC comment while I am there. I am keeping the int casts to avoid touching the surrounding style, though they are now redundant. Other references to `UnitType.GX_W3WD` or the TAIKI members in the project still need a look, so the same mix-up is not left behind elsewhere.

An edge case: if `paramUnit` comes back null, the first check is guarded but the two TAIKI checks are not. Changing the enum does not affect that behaviour. A test should build nodes whose parameter unit reports each of the new values. It should assert that a GX_W3WD unit goes through the EIO input branch. It should assert that TAIKI_UNIT_O, TAIKI_UNIT_F and TAIKI_UNIT_C nodes never receive `SetParameterByOffset`, in both the single-node path and the loop path. It should also assert that an ordinary unit type still gets the I/O text.